The Sync Card MIDI send path still reads the raw MIDI payload through the message's old `Message` member. That member has been renamed to `Bytes` elsewhere in this change set, so this code no longer builds. It needs to use the new name while keeping the 64-byte limit and the send behaviour exactly as they are.

In SendMidiMessage the code does three things with the raw MIDI bytes, all read through `midiMessage.Message`. It refuses any message whose length is greater than 64, logging an error through Tracer and returning false. Otherwise it allocates a SyncCardTxMessage and appends the bytes with AddBuffer, casting the length to byte. The comment says the cast never truncates because of the 64-byte guard. The payload member on the MIDI message type is now `Bytes`, so every read here has to follow.

I'll do a straight rename at all four uses: the length check, the error text, and both arguments to AddBuffer. The check stays strictly greater than 64, so a 64-byte message is still sent and the byte cast stays in range. There should probably be no other `Message` readers left. I'll search the project for them before building. A test should confirm that a 64-byte message is sent and a 65-byte message is refused with false.